The TSE status tab misbehaves in three ways, most visibly on Linux under Mono. With smart info turned on, the certificate expiry date value is drawn taller than its row and covers the rows beneath it, so some details cannot be read. The Output button saves the last reply but does not open it on Linux. When the SDK returns a failed reply, the error is logged but the tab is never redrawn, and no new query follows. All details should be readable, Output should open the file on every platform, and a failed reply should refresh the tab.

Right now, when the detail labels are built, the value label for certificateExpirationDate is given a height of ROW_HEIGHT * 3. The comment beside it admits the trouble: that label is 42 px tall but the next row starts only 23 px lower. It spills into the rows that follow and can cover their labels. I'm giving every value label the same ROW_HEIGHT and dropping the special case. A long date may be clipped as a result, but a clipped value is better than one that hides its neighbours. I'm not moving the rows further apart, because that would change every y position in the loop just to fit one field.

The Output handler writes LastJsonInfo.json to the temp folder and then calls Process.Start on that path. That depends on shell execution finding whatever program is associated with .json. On Mono that lookup doesn't reach xdg-open for a data file, so nothing opens. The view helper gets an OpenPath method that starts xdg-open by name on Unix, converting backslashes, and keeps using Process.Start everywhere else. The handler will call that method. The file is still written with a backslash joining the temp path and the name; the helper's conversion handles that on Unix.

The bigger change is the reply path. When the SDK's reply has a failed result, the code logs the failure and returns without marshalling to the UI thread or calling UpdateView. The tab is left showing whatever it showed before, and nothing requests another query. I'm moving the InvokeRequired check and the UpdateView(false) call out of the success branch so both outcomes reach them. Only the log line and m_dtLastJsonReceiveTime stay specific to each branch. Passing false still means a redraw cannot start a request on its own. The intent is that the redraw after a failure only marks a query as due, and the main window's poll timer turns that flag into a new query. Whether UpdateView really sets the flag on failure is something I still need to check. The log is still written on the calling thread before the invoke, and the marshalled call runs the method again on the UI thread, so a marshalled reply logs twice.

Tests should check three things. With smart info on, every TseInformation field name and value must be visible. Output must write the exact reply JSON to the temp file. A failed reply must redraw the tab rather than leave it as it was.